The select-players popup no longer matches how the rest of the menus choose fonts and build colours. Its prompt font is still picked through the old font-type list rather than the shared set of named font roles the other screens now use. Its fading colours are also built in a way that no longer fits the current colour API. It should build again, use the same button font as the other menu prompts, and fade and flash exactly as it does today.

LoadContent picks its prompt font by indexing SpriteManager.Fonts with FontType.Lato24. Other screens, such as the options-style menu, now index by role through ItzaData.FontsEnum, using MenuFont for entries and ButtonFont for button prompts. So this screen should ask for FontsEnum.ButtonFont, and its A/B prompts will then match the others wherever that role points. I would rather use the role than keep a fixed size name, because the role survives a font swap. Any other lookups of the old enum in this file still need checking.

In Draw, the white and shadow colours take TransitionAlpha directly as their alpha, and the flash alpha is cast to byte. I will pass every alpha as an explicit int so that each call clearly uses the four-int Color constructor. That includes reading flashColor.A back for the shadow. The values do not change: with transPos between 0 and 1, 255 times its square stays within 0 to 255, so 0.75 still gives 143 and 1.0 gives 255. A check should confirm that the flash alpha matches those points and that the prompts render with the button font.